Gazing at a button does not reliably select it. The fill gauge and the moment selection fires disagree whenever a button's trigger time is not one second, and clicking does nothing. A full gaze should select a button exactly once, and the home button test should prove it.

For gaze, the home button test only checks that the `_Selected` material value follows the gaze, reaching about 0.5 after half a second and dropping to 0 when the gaze leaves. Nothing checks that holding the gaze actually fires `OnSelectedDelegate`. The gaze input writes raw seconds into `CurrentGazeTime`, but `GazeElement` reads that value back as `fillPercent`. So a button whose `GazeTriggerTime` is not 1 fills at the wrong rate. I will make the input store a 0..1 fraction, dividing by the trigger time. When the gaze comes back to a target, the input turns that fraction back into seconds so it resumes where it left off. I will also have `OnPointerClick` call `Selected()`.

In the test I will count selections through `OnSelectedDelegate`. I will gaze for 1.1 seconds and assert the count is exactly 1. That pins both that selection fires and that it does not repeat within the gaze. This probably depends on the home button's trigger time being about one second, which the 0.5 reading suggests. Afterwards I will gaze away so the existing disabled-button checks start from a clean state.